The suite checks the idle forge twice: once in the currency test and once in a separate production test about an automatic forge selling swords with nothing pressed. Both boot the same level-4 save and wait for sales, which doubles the run time and splits one behaviour across two places. I want one currency test that covers the idle loop. It should confirm the forge keeps running, swords get made, gold rises past a real threshold, the head panel shows gold and experience, and both survive a restart.

Right now the currency test boots the stage-level-4 save and polls one second at a time, up to 60 times, until gold exceeds 100. It then checks that gold and GradeProgress went up and waits another 0.1 seconds before reading the head panel text and the fill image. The production test boots the same save, waits 40 seconds, and checks that HaveStopForge(0) is false, that SaveIndex is at least 5, that grade progress is positive, and that gold beats 100 + 21.15 * 3. The two tests cover the same idle-sale path. I'll fold the production checks into the currency test, rename it to say the sales are idle, and move the explanatory comment into a summary. The production test gets deleted.

The polling loop stops at the first sale, which proves very little, so I'm replacing it with one fixed 25-second wait. That is shorter than the old 40, so the bars drop to match: SaveIndex must be at least 4 and gold must exceed 100 + 21.15 * 2. I take gold and progress after the wait, just before Quit, so the restart comparison uses the final values. The panel text must differ from "100", and fillAmount > 0 already stands in for the dropped GradeProgress > 0 check. The risk is the 25-second margin. If the tick rate or sword price changes, the thresholds need another look. I leave the restart half of the test alone.